Messages sent to a performance viewer over its named pipe can fail silently. Sessions are also looked up while other threads change the session list, and some process objects are never released. Pipe messages should arrive reliably, lookups should behave under concurrency, and handles should not leak.

Right now the pipe send reads PerformanceViewerSessionDetailsList without any synchronisation and then calls WriteAsync without awaiting it. That means a write fault never reaches the surrounding try/catch. The log line that follows also claims the message was sent before the write has actually happened. Meanwhile other code mutates the list, probably under _lockSessionDetailsObject, so an unlocked FirstOrDefault can hit a collection-modified error. I want to take the lock only for the lookup and release it before writing, so that a slow pipe never blocks other users of the list. The write becomes a synchronous Write, which lets errors land in the existing catch. Making the whole method async is the other option, but that would ripple out to its callers. A pipe that disconnects between the IsConnected check and the write will now throw into that catch.

Separately, the earlier method builds pList and never disposes its entries. I'll call Dispose on each one once the loop finishes. A test should confirm that a write to a broken pipe is caught and logged, and that sending under concurrent list edits doesn't throw.